Some helpers in the shared utilities do not fit how the app pages call them. Platform-specific values cannot be passed as `iOS:`, `Android:` and `UWP:` named arguments. Word search cannot be written as `searchText.ContainsWords(...)`. Running work with a concurrency cap cannot take `maxConcurrentTasks:`, and it gives no progress, so long batches such as downloads cannot drive a progress bar. The helpers should accept these call forms and, optionally, report the share of work done as each item finishes. Existing behaviour must not change.

`OnPlatform` today takes `iOS`, `android` and `other`. It returns `other` on any platform besides iOS and Android, and falls back to `android` when `other` is null. The callers name their arguments `Android` and `UWP`, so I am renaming the parameters to match and leaving the switch exactly as it is. I am also updating the summary so it says what the third value means. `ContainsWords` only needs `this` on its first parameter. Plain static calls still compile, and word matching does not change. The risk with renames is any existing caller that uses the old names, `android:`, `other:` or `maxConcurrency:`. I still need to search the project for those and fix them.

For `RunConcurrently`, reporting progress needs the total count. The input is an `IEnumerable<Func<Task>>`, which may be lazy. Counting it and then enumerating it again could run its producer twice, so I materialise it once with `ToList` and use that list for both the count and the work. Items finish on different threads, so the count is raised with `Interlocked.Increment`. The report goes in the `finally` next to `Release`, so a task that throws still counts and the last increment reports exactly 1.0. An empty list never calls the handler, so there is no division by zero. Because of `ConfigureAwait(false)`, the handler probably runs on a pool thread. Callers that update the UI have to marshal back themselves, and the doc should probably say so. Two handler calls can also overlap, so their order is not guaranteed.

A test should check several things. The handler should be called once per item, with values k/n where each k from 1 to n appears exactly once. A throwing task should still count. No more than `maxConcurrentTasks` items should run at once. An empty input should finish without any calls. Another test should check that `OnPlatform` still falls back to the Android value when the third value is null.